The Aurelion source files, starting with FlyMain, are cluttered with "// Token: … RID: … RVA: … File Offset: …" comments above nearly every class, method, property and field. They tell a reader nothing about the code, they no longer match it, and they bury the members they sit on. Strip them so the files are easier to read and review, without changing any behavior.

In FlyMain every member has one of these comment lines: the class, OnEnter, PerformInputs, FixedUpdate, the torque and sprintInputReceived fields, and the isSprinting and inFlight properties, which each carry a second "(get)" line. The numbers are already wrong. FlyMain's inFlight getter and AurelionNewPrimary's OnExit both claim RVA 0x00004E04. The token sequence in AurelionNewPrimary jumps from 0x060000B3 to 0x060000B9. Nothing keeps these values in step with the code, so every edit makes them more misleading. I'm deleting them outright rather than correcting them, because corrected values would drift again just as fast. I'm also not turning them into XML doc comments, since they say nothing about intent. Real documentation can be written later where it's actually useful.

This is comment-only work, so logic, signatures, field initializers and attributes all stay exactly as they are. That includes the torquePID lookup in OnEnter. The same cleanup applies to AurelionNewPrimary, Prefabs and StarsController. Prefabs already has a real /// <summary> block, and that stays. I'll probably sweep the remaining files in the namespace too, for consistency. There's nothing behavioral for a test to check. The checks are that the project still builds, that a search finds no "RVA:" or "File Offset" text left, and that diffing with comments ignored comes out empty.